Reflection and JSON formatting pick the wrong message types for several generated classes in the logic service code. The generated C# no longer matches the current proto schemas: the message positions and enum default names have changed. Regenerate the bindings so each class resolves to its own descriptor, and so that JSON output, type lookups and default-value handling work correctly again.

Right now the Descriptor getters in this file index LogicServiceReflection.Descriptor.MessageTypes at 47, 48 and 49. The comment on the first getter says the index has to match where TagList is declared in the schema, or reflection and JSON formatting get the wrong type. The schema has probably been reorganised, so those messages now sit at positions 14, 15 and 16. If that is so, the old indices point at other messages, or past the end of the list. Editing the three numbers by hand would fix this file but leave the rest out of step. The VMDA2 and media bindings have shifted positions too, and several enums renamed their zero values: EModificationMethod.Delete is now MmKeepUnchanged, EGender.EgUndefined is now Unknown, and EAcfaAccess.EacfaAccessUndefined is now AcfaAccessUnspecified. So I am regenerating all the bindings from the current protos rather than patching numbers.

One detail needs care. The zero value decides what is skipped on write and ignored by MergeFrom. The renamed default must therefore be the real zero of each enum, or merging and hashing change their behaviour. I still need to check any hand-written code that refers to the old enum names. A test should assert that each class's Descriptor.Name matches its own type, and that a message round-trips through JSON.